The Google Drive target hides failures. When the Drive API throws while listing or searching, paging just stops: a lookup error looks like "file not found", and a listing returns a partial result as if it were complete. Uploading a file that does not exist yet returns false even when the upload works, because the create path gives nothing back. Backup jobs are about to treat a false upload as a failed copy, so this would fail good jobs while masking real errors. API errors should reach the caller, and a successful new upload should return true.

Right now both paging loops wrap each page request in a catch-all that sets request.PageToken to null. This ends the do/while quietly. In the lookup loop the caller then sees the same result as a missing item, which probably leads to wrong follow-up actions such as creating something that already exists. In List the caller gets whatever pages arrived before the error and cannot tell the list is incomplete. UploadFile's own doc comment admits the other problem: when updateFile takes the fileToUpdate == "x" branch it calls UploadFilex, which is void and discards the insert result, and then it returns null. So a brand-new file reads as a failed upload.

For the loops, I'll rethrow with a bare throw; so the original exception and stack trace carry through. I could take the try/catch out entirely, but keeping it with a rethrow is a smaller edit. Tracking an error flag would need every caller to check one more value, and a caller that forgets is back to silent failure. I also have to update the doc comment on List, since it promises a partial list on error. For uploads, UploadFilex will keep the insert request, call Upload(), and return its ResponseBody. updateFile will return that value instead of null. If the upload fails, ResponseBody should stay null, so UploadFile probably still reports false in that case, and its summary becomes "true when created or updated". I still need to check that UploadFile really maps null to false and that no other caller depends on UploadFilex being void.

A test should pin down three things. Uploading a new file returns true. A failed insert returns false. An API error during a lookup or a List throws instead of reporting "not found" or a short list.